The vendor/customer lookups in this data access class still compare against MODULES.ACCOUNTSPAYABLE. That member no longer matches how the module enum is written elsewhere in the data layer, where vendor-side code now compares against MODULES.VEN. These methods should pick the vendor SQL keys for the vendor module and the customer keys for everything else, the same way their sibling data access classes do.

Each of the three methods here takes a `module` and branches on it. The vendor branch picks keys such as SBL_SQLSELECT_VYDVENBYTYPESOURCE, SBL_SQLSELECT_VYDVENTRANDETAILS and SBL_SQLSELECT_VYDVENBYTRANID. Any other value falls through to the matching CEN keys. Right now that branch tests MODULES.ACCOUNTSPAYABLE, while related data access code tests MODULES.VEN and formats it as `(short)MODULES.VEN` for SQL. So this file is out of step with the rest of the layer. If ACCOUNTSPAYABLE is no longer defined, it probably does not compile either. I will switch all four comparisons to MODULES.VEN, including the one that chooses how to format the SQL when `chqID != 0`. I will not rework the branches.

The fallback stays as it is: anything that is not the vendor module gets the customer query. The `chqID` split also stays, so that Bank Reconcile still gets the statement without a source filter. Callers that pass the module value still need checking, to confirm they now pass MODULES.VEN and not some other member. A test should call each method with MODULES.VEN and with a customer module. It should assert that the right resource key is chosen. In the by-type/source method, it should also check that `chqID == 0` and `chqID != 0` produce the expected format arguments.